Checking whether the copy or manual-copy XML files exist silently changes the settings file path that other code relies on. Afterwards, settings may be read from or written to an XML file instead of the ini file. Also, the check that fills in missing default parameters does not look in the same ini file it writes to. Settings must always use the ini file.

The two methods that test for CopyFile.xml and ManualCopyFile.xml in the SyretecSpodes folder under My Documents assign the XML path to pathFileIni. Because they don't declare it locally, it is the shared member. After either check runs, any code that later reads pathFileIni probably points at the XML file, not the ini file. Each method only needs the path for its own File.Exists call. So I'll make it a local string in both and leave the member alone. I still need to look at whether anything else in the class expects these methods to set the member. I expect nothing does.

In the defaults loop, the emptiness check calls readValueparameters with pathIniFile only, while WritePrivateString writes to pathIniFile + nameFile. The read and the write can hit different files. Then existing values can look missing and get overwritten with defaults, or missing ones may never be written. I'll read with GetPrivateString(key, pathIniFile + nameFile) so both use the same file. I'll confirm it reads the "appSetting" section that the write uses. A test should show that calling either XML check leaves later ini reads on the ini file. It should also show that an existing ini value survives the defaults pass and a missing one gets written.